Several comments in the chart controller still point at internal tracker entries, such as a trailing "For issue:" tag on the UTC time calculation, an "Issue:" prefix on the utcDate matching loop, and a "解決Issue:" note on the short-interval time-scale branch. Anyone without that tracker cannot follow these numbers, and they add noise to comments that otherwise explain the code well. The comments should read on their own, keeping their useful explanation without ticket references. Charting behaviour, including candlestick UTC stamps, data-series alignment and time-scale ticks, must stay exactly as it is.

The code in question builds candlestick UTC stamps. It converts mTime to universal time, packs year/month/day into utcDate and hour/minute/second into utcTime. This happens once normally and again when mTime is clamped to mintMax. Later, when two series are aligned, a while loop advances myJ while XDataList[myI].utcDate is greater than XDataList2[myJ].utcDate. When the time-scale labels are built, a branch for m_minute_interval <= 10 computes minutes since iOpenTime so that 10-minute bars get finer ticks. Each of these spots carries a trailing comment that names a tracker issue number. That number means nothing in the source and cannot be looked up by most readers.

I want to strip only the ticket references and keep whatever real explanation is there. On the two utcTime assignments, the trailing tag holds nothing but a date and an issue id, so I drop it completely. The Chinese comment on the preceding utcDate line already explains why both UTC values are needed. On the matching loop, "to use UtcDate" stays because it states the intent behind comparing utcDate. On the interval branch, I keep the 20150730 note and the description of the 09:15/09:30 granularity for index futures, and remove only the "解決Issue:" clause. I could delete these comments outright, but the descriptive parts help explain non-obvious choices, so I rewrite them rather than remove them. The same kind of cleanup is probably happening in other modules, and this file should match that approach.

The main risk is touching code by accident. Every edit sits after a `//` on a line whose expression must stay byte-identical: the arithmetic on mTT, the loop condition, and the `<= 10` comparison. The file also contains Chinese text, so it has to be saved in its existing encoding, or those comments will turn into garbage.

There is no behaviour to test beyond confirming that nothing moved. The project should build as before. A chart with a sub-10-minute interval and a two-series overlay should render the same ticks and alignment. A search of this file for "Issue:" or "issue:" should come back empty.